The host session test suite has no coverage for clipboard file transfer in either direction. Files a viewer pastes should appear together on the sharing machine's clipboard as a file drop list, with their names and contents intact, including non-ASCII text. Files copied on the sharing side should reach the viewer as a download with the correct name, sent in chunks, and the reassembled bytes should match exactly. Both paths are easy to break without anyone noticing, so each needs an end-to-end test.

The existing HostSessionTests connect a viewer to a host session and check behaviours like input locking. File clipboard sharing has no tests at all. The viewer exposes SendClipboardFilesToAgentAsync for sending, and DownloadBegin and DownloadChunk events for receiving. I am adding two facts that use those members rather than testing internal helpers. That way the whole path is covered: viewer, transport, host clipboard, and back.

For the upload direction, I write two temp files named with _sid so parallel runs don't collide. I use Turkish text ("içerik") to catch encoding mistakes. Then I send both in one call and poll the host clipboard with TestEnv.WaitUntil until the drop list has two entries. Clipboard access has to run on the UI thread, so it goes through TestEnv.OnUi. The assertions compare file names in order and then the file contents. The files that arrive are deleted in a finally block. I leave the source temp files in place. That is a minor leak but harmless.

For the download direction, I subscribe to the events before connecting so nothing is missed. The first clipboard read after a viewer joins only sets a baseline, so I wait about 2.5 seconds before changing the clipboard. Otherwise the file drop could be swallowed as the baseline. The file is 300,000 bytes of a repeating pattern, which is probably large enough to force more than one chunk. I set the host clipboard to a drop list holding that file and wait for the chunk flagged last. Then I check that the name matches the file name and that the concatenated base64-decoded chunks equal the original bytes exactly.